The grid tests in FirmaTests count and look up contact rows by skipping any row whose IsNewRow is true. That check stops being reliable once rows are entered the way a user does: by clicking the last row and typing into it. The tests need to see only the real data rows, so counts and lookups stay right whatever state the grid is in.

FirmaTests currently takes the inner DataGridView of C1Ansprechpartner through DomainEditorTests.View. It then filters Rows with Not r.IsNewRow, in one place to assert a single contact and in another to find AnsprechpartnerNr 6. DomainEditorTests is moving to user-like input. TypeIntoNewRow now clicks the last row, calls BeginEdit and sets the editing control's text, instead of assigning cell values. Once editing starts on that row, its bound DataRowView probably exists as a pending new item, and the grid likely no longer flags the row as IsNewRow. The IsNewRow filter could then count a half-entered row.

A shared DataRows helper in DomainEditorTests filters on the DataRowView's IsNew instead. I am switching both FirmaTests call sites to it rather than keep copies of the filter that would drift apart. I still keep View for setting CurrentCell. The helper casts DataBoundItem with DirectCast, so it assumes every row is bound to a DataRowView. That holds for these data-bound grids. The tests should still show exactly one contact after choosing the firm, and they should still find the inserted contact numbered 6 by its key.